Two UI tests each hook lblStatus's TextChanged by hand so they can click キャンセル through the window's message queue when a given status text appears. Each copy is the same except for the text. This setup should live in one shared test helper, so the two copies cannot drift apart.

In this test, right before QueueToFile runs, I subscribe to status.TextChanged. When the label reads "ダウンロード中..." the handler calls form.BeginInvoke to run PerformClick on BtnCancel, so the click reaches the form through its message queue, the way a user's click would. The other test does the same thing but waits for "動画のリンクを取得中..." instead. The two handlers differ only in that string, so a change to how the cancel click is delivered would have to be made in both places.

I'm moving this into a static method on the Ui helper class, which takes the form and the trigger text, and calling it from both tests. The helper keeps BeginInvoke and does not click directly, because the cancel has to happen after the current handler returns. The local status variable stays in this test, since the wait predicate still compares it to "中止しました". Behaviour should not change. The existing assertions already fix it in place: the FLVPath file is shorter than clip1080.mp4, and no target file is left behind.